The doc comment on DeclarationOrder says declarations are ordered by each one's OrderKey, but the method actually keys on LocalIndex. The comment should name the real key so that readers and the generated documentation point to the right member, not a stale one.

DeclarationOrder takes the leading run of VariableDeclarationStatement entries in the body. It returns early when there are fewer than two, or when any of them has a null LocalIndex. Its summary still cites OrderKey in a cref. That misleads anyone reading the contract. It also means the cref either resolves to some other member or draws a compiler warning, depending on whether OrderKey still exists anywhere, which is worth a quick search. The code clearly treats LocalIndex as the key, so the fix is to point the cref at LocalIndex.

I'm changing only the documentation. The rest of the sentence still matches what the method intends: every declaration must have a key, the declarations whose initializers call keep their relative order, and no initializer may refer forward to a run local. No behaviour changes, so no new test is needed. A clean build with no cref warnings is the check.